The doll collection mixes up catch counts between different dolls. A catch is saved under the doll name followed by its body and face numbers run together, so a Cat with body 1 and face 12 lands on the same record as one with body 11 and face 2. Each body and face combination should keep its own count, and the collection should show exactly what was caught.

In Scr_Load_Doll, each collection entry reads its count from PlayerPrefs. The key is the doll name plus num_body plus num_face, with nothing between the two numbers. This is done in the Bunny and Cat branches, and in the else branch that falls back to Bear. Once either number reaches two digits the key becomes ambiguous. Scr_Doll writes counts with the same scheme, so the collision is in the stored data itself, not only in how this entry reads it. The fix has to be one key format shared by every reader and writer: Scr_Doll when it saves or increments a catch, Scr_Load_Collection when it decides whether an entry counts as caught, Scr_Show_Status for the detail panel, and this entry. I will put "_" between body and face. Zero-padding would also work, but it depends on a maximum digit count that I would rather not hard-code. The separator cannot be misread whatever the numbers are.

I leave txt_code as it is, because that is display text and not a storage key. Counts saved earlier under the old keys will no longer be read. That probably needs a look to decide whether a migration is worth it. A test should catch a Cat with body 1 and face 12, check that "Cat1_12" equals 1, check that entry 12 on page 1 shows "1", and check that entry 2 on page 11 stays uncaught. The existing tests that seed keys need the new format too.